The window scripts, such as the save/load window, are full of casts that do nothing: a float cast in front of a value that is divided by a float anyway, and a cast of the asset holder's audio component to the type it already has. This clutter makes the GUI code harder to read and hides casts that actually matter. I want the redundant casts gone with no change in behaviour.

In `SaveLoadWindow`, `_top` and `_left` are computed as `(float)(Screen.height - _height) / 2.0f`. The subtraction runs first in its own type, and the cast applies only to the result. Dividing that by the float literal 2.0f already gives a float, so the cast changes nothing. The centring math is the same without it. Integer overflow and rounding are also unaffected, because the subtraction happens before the cast either way. The `PlayOneShot` call casts `_assetHolder.audio` to `AudioSource`. That member is probably already typed as `AudioSource`, so I can call it directly, though I should check its declared type.

The same pattern shows up in other windows and managers, so I'm cleaning them in the same pass instead of patching one file. I'm not only removing casts: I'm also inlining single-use locals such as `maw` and `randomGeneral` and dropping a `Convert.ToInt32` call. A test should confirm that the window still opens centred at the same coordinates and that clicking a save entry still plays the button sound at the saved volume.